When a skill in a replayed battle adds a buff, the replay does not reliably carry on to the next action. The attack's skill name, damage and HP change show, and the buff takes hold. After that, playback can stall, or the next action can start before the buff is finished. The same happens when a buff wears off. A battle whose script has a buff being added, acting in a later round and then removed should play through to the reward screen. Each step should show as the script says, and the next action should begin only once the current one is over.

In NvPlayerBattle, a buff that an action has just created goes into m_tempbuff. There it is put into BuffState.BF_WAIT, and the heaviest one gets its creation effect through NvEfxController. The instance's m_FinishTagGroup still carries the usual completion flags, m_IsMoveReturnOver and m_IsEfxBinGo, as if it were an action that moves to a target and lands a hit. A freshly created buff does neither, so nothing ever sets those flags. I believe the check that decides whether the current action is done then never passes, and the sequence can hang or be judged wrong. A buff being created has no move or hit to wait for, so the right fix is to mark both flags as already satisfied when it enters BF_WAIT. I'd rather do that than fake a move-return or hit event later.

The removal path has a related gap. In the branch that calls DeleteBuffFromBuffMap, the buff is dropped from the map, but nothing then asks the battle to go on. If the removal is the last thing in the current action, playback waits for a trigger that never comes. Calling TryToDoNextAction at the end of that branch fixes this. It matches how the battle is meant to advance, with the next action starting when the last one is over. The BF_ACTION branch is where a buff hits in a later round. I'm leaving it as it is for now, but it deserves a look to confirm it already moves on once its hit is done.

The test needs a script that exercises all of this in order. Round one is a craft skill that lands a critical -30 on the enemy and adds buff instance 5 ("add"), followed by an enemy attack that our character dodges. Round two is a buff action dealing -10 ("action"), then a buff entry with "remove". The test checks the following. The skill name 火遁 appears over the user (gid 1). The critical number -30 appears on damage_hint_cri over the target (gid -1), and the enemy HP reads 70/100. The buff's status image is active. The dodge word 闪避 then appears over the dodging character, and our HP stays 100/100. After the buff hit, the enemy HP reads 60/100 with -10 on damage_hint, and BuffCreateprafb contains 中毒.

The final assertions are that NvUIBattleReward opens and that the status image is inactive by then. Reaching the reward screen proves the removal lets playback carry on. Several steps are waited for with RunUntil, so the order of steps is part of what the test pins down.